Hit boxes need a regression test for two awkward cases. The first is a hit box that spawns inside the target's body, covering heights 1 to 3 rather than starting at the ground. The second is a hit box that only deals damage to a standing target and does not stagger it, the way 天道超's attack does. In both cases the hit must land exactly once over the box's 0.5 s life, so the combo counter reads "1hit". A miss or a double hit here would quietly break damage and combo counts. The existing tests only cover the default hit box.

The `HitBox` test helper always builds the same argument array for `生成攻击框`. It hard-codes the height range `{ 0, 6 }` and the standing-target reaction `"僵直"`. It also fixes 400 damage and a 0.5 s duration, and calls the method through reflection on either the `Character` or the `攻击特效脚本`. So every existing test uses a ground-up, staggering hit. There is no way to express a box that starts inside the body or an attack that only deals damage. These are the situations I want pinned down: whether the overlap is detected when the box begins inside the collider, and whether a `"无"` reaction still counts as a hit even though no hit animation plays.

I'll give `HitBox` two optional parameters: a nullable `heights` array that falls back to `{ 0, 6 }`, and an `onStanding` string that defaults to `"僵直"`. Every current caller keeps exactly the same arguments, so the existing assertions don't move. Adding a separate helper would duplicate the long positional argument list, which is fragile. The effect-bound path splices `effect` in after the first five arguments. Both new values sit after that point, so the splice stays correct. I'll also update the doc comment so it describes the new defaults.

The new test sets up 纲手 (from `Pools.Fighter`) against 三船. The opponent's side fires a box at `Mine.底座位置.position` with heights `{ 1, 3 }` and `onStanding: "无"`. The test waits 0.6 s so the whole 0.5 s life of the box has passed, then checks that `己方连击文本` equals `"1hit"`. That single check covers both failure modes: no hit would leave the text different, and a box that re-hits while it overlaps would show a higher count. I'll need to confirm that this combo text is the counter that reflects hits taken in this matchup.